The widget test class carries section labels such as "S10" through "S15" in its header comment and above individual tests. These labels point to a numbering scheme that a reader of the test file cannot resolve, so they add noise without meaning. Some comments pair the label with a useful description, and others are nothing but the label. The comments should explain what each test covers in plain words, with no dependence on an outside numbering. The descriptive parts should stay. This keeps the test suite readable on its own as it grows.

Right now the header comment of ServiceWidgetTests opens with "S10-S15:" and then lists what the class covers: fades, the Highbrow bridge, the axis controller, the Spine wrapper, and the digit and layout widgets. Above the tests there are two kinds of marker comments. Some are only a label, like "// S10" over the fade test, "// S12" over the axis controller test, "// S13" over the Spine test and "// S15" over the align tools test. Others are a label followed by a colon and a real description, like the S11 note that the signature decides whether the native login counts, and the three S14 notes on material-UV digits, NGUI sprite digits and the texture slider.

The trouble is that the labels mean nothing inside the file. A reader can't tell what "S13" refers to, and the test names already say what each test does. So the bare labels add nothing, and the prefixes on the descriptive comments only get in the way.

My plan is to drop the bare label comments entirely and to strip only the "Sxx:" prefix from the descriptive ones, keeping their wording as it is. For the header I'll remove the "S10-S15:" prefix and capitalise the sentence so it still reads as the file's summary. I'm not renaming the tests or regrouping them to replace the labels. The method names, such as HighbrowLoginNeedsTheMatchingSignature, already work as the index. Renaming would also churn test identifiers for no gain.

I also want to keep the edit precise. The descriptive comments carry real information: right alignment from the ones digit, unused digits scaled away, rolling until each digit lands, cropping toward the aligned side. That text has to survive word for word. Because only comments change, nothing about the test behaviour, the asserts or the AddComponent helper changes, and there is nothing new for a test to pin down. The suite should simply keep compiling and passing as before.

Other test files probably use the same labels, so I'll search the project for similar "// S" markers and clean them the same way for consistency. I'll leave alone any that carry real meaning in their own context.